The quota bill's style-discount add and delete actions should take the caller's chosen styles as a filter_style list and touch only those styles. Deleting a selection must leave the bill's other styles in place, and the endpoints should follow the same style selection convention as the rest of the archives API.

The existing quota test builds a matching bill for style u and checks the style list of a main SKU. It never adds or removes styles on the bill's discount list. Other endpoints in the suite, such as the clothing pages, seat style-colour selection and the clothing-code delete, are getting filter_style coverage. I want business.quotadp.stylezk.add and business.quotadp.stylezk.del to honour the same array, probably by resolving it through the shared style-filter handling. Each endpoint parsing its own id list is the alternative, and it drifts from the others.

The risky edge is delete. If the filter is ignored, it could wipe every style on the bill or remove nothing. The test creates a fresh style d with StyleTests.AppliedStyle, adds it to the bill, then deletes it. It asserts that business.quotadp.stylezklist.get for the bill returns a single row whose style_id is u. That shows the bill ends with only u after d is added and deleted.